The project does not build because two source files each declare a module named variables, and some of the same public members appear in both. I want a single module that compiles, with each shared variable declared once, so the main window can be opened and tested.

Two files each open a plain Module variables, which the compiler rejects as a duplicate declaration. Some members also collide. This file declares LispFileInfo and JNotesFileInfo as FileInfoClassType and ErrorClass as ErrorHandlerClass. The other file declares LispFileInfo, JNotesFileInfo and DCLFileInfo as FileNameInfo and ErrorClass as cls_error. This file also holds DCLCommandTips and DisplayInfoClass. I could merge everything into one file or rename one module, but renaming would leave the duplicated member names ambiguous to every unqualified reference. Marking both halves Partial keeps all callers as they are. I only need to decide which half owns each member.

I keep the FileInfoClassType file records here and remove the FileNameInfo copies from the other half. ErrorClass stays in the other half as cls_error, so every caller that uses ErrorHandlerClass members has to fit cls_error, and I still need to check those calls. DCLCommandTips and DisplayInfoClass leave this file. They are probably declared in another part of the project, but I need to confirm that. A test should open the main window through the splash screen's trial and check that the status text, the attribute grid, and both command lists are filled, including the DCL command tips.